In GameManager's startup, three local variables are assigned the UINetManager, VideoSerialPortManager and SerialPortManager singletons and never read. This produces unused-variable warnings and suggests the values matter. The intent is only to force first access on the main thread, and the code should say so plainly.

Right now the startup code reads UINetManager.Instance, VideoSerialPortManager.Instance and SerialPortManager.Instance into locals named net, video and studentPC. Nothing uses them afterwards. The comment above says the point is to register events on the main thread on first access, so only the side effect of touching Instance matters. The named locals hide that intent, and the compiler flags them as unused. I could delete the lines, but then the singletons would probably be created lazily on a worker thread once the ThreadPool loops start. That would defeat the comment's purpose.

So I keep the accesses and assign each one to the discard `_`. The getter still runs in the same order on the main thread before the three ThreadPool.Start calls, and nothing else in the method changes. Before relying on this, I still need to check that the C# language version Unity targets supports standalone discards. A test should confirm that each manager's instance exists before its thread starts.